When one machine hosts a multiplayer game, the event system leaves the host out of sync. On the host the countdown timer never starts and event objects such as gaps and checkpoints are never cleared. The coin event also gives the best picker a 1000-point bonus even when the group fell short of the coin target. In the gain event, the check for the local or unassigned player compares the wrong value. I want the host to behave like every other participant, bonuses to go only to players who actually met the goal, and the local-player check to work.

When the code runs as server, it broadcasts StartTimer and each event object's ClearEvent with RPCMode.Others. That reaches only the remote peers. The non-server branch calls StartTimer directly or sends ClearEvent as a message, but the server never takes that branch. So on the host the timer doesn't run and gaps and checkpoints stay active after their event ends. Switching those broadcasts to RPCMode.All should have the host execute the RPC as well. I'm keeping the existing branch structure rather than adding a local call next to the Others broadcast. That way there is one path per role and no risk of the host running the method twice. I still need to confirm that StartTimer and every ClearEvent receiver can safely run on the host, and don't assume they only ever run on clients.

In the coin event, the code finds our_best_picker and then awards 1000 unconditionally. It gives the bonus locally when the picker is this player or either player string is "-1", and otherwise by RPC to that player. The didWin logic that follows judges success separately. The bonus should depend on the same success condition, so I'm wrapping the award in a check that totalCoinsPicked is at least thisEventParameter. The existing local-versus-RPC choice stays unchanged inside it. A missed target then yields no bonus for anyone, which matches how the event is scored.

The gain event already gates the award on gain reaching scoreGoal. However, its "-1" comparison stringifies bestGainer itself instead of bestGainer.networkPlayer. The object's string will probably never equal "-1", so in unconnected play that clause is dead. The award then depends on the other two comparisons, which is fragile. I'm changing it to compare bestGainer.networkPlayer, which makes it consistent with the coin event's check on our_best_picker.

Networking is hard to unit test, so the useful checks are behavioural. In a hosted session, the host's timer should count down and its checkpoints and gaps should disappear when an event ends, exactly as on clients. A coin event that ends below thisEventParameter should leave every score unchanged, while one that meets it should give exactly one 1000 award. A gain event played offline should still credit the local player when the goal is reached.